In the frmTmModeG grid, the cell two columns right of each item's Id column stays in the read-only edit state whenever the row is new and unchanged (StillEqual) or loaded as an existing record (Modify). These rows should use the grid's "off" edit state instead, so they behave like the rest of the form in those states. The change matters because users should not be able to interact with that cell until it is meant to be edited.

For each report item, the form writes an Id into column li_Col, a status code into li_Col + 1, and then styles the cell at li_Col + 2. It sets ForeColor to SystemColors.ControlText and EditStatus to EditStatus.ReadOnly. This happens in three places: the initial pass that marks every item StillEqual with Id "0", the branch that finds a matching record and marks it Modify, and the fallback branch that resets to StillEqual. In each of these, I want EditStatus.Off rather than ReadOnly. In this grid, Off probably means the cell is fully non-interactive, while ReadOnly probably still allows focus or selection. I will confirm that against the grid control before relying on it.

I am only swapping the enum value in those three spots and leaving the ForeColor assignment as it is. I am not adding a helper, so the edit stays narrow. The ToDelete branch sets its own values, and I will leave it alone here. I still need to search for other places in this form that read or toggle EditStatus on that column, such as code that later switches it back to an editable state. They should treat Off the same way they treated ReadOnly. A test should load items in each of the three states and check that the li_Col + 2 cell reports EditStatus.Off and ControlText colour, and that the Id and status cells keep their values.